The Forge/Reforged compatibility plug-in does nothing useful yet: on start it only logs that Reforged Potential is not installed and patches nothing. It should hook into Reforged Potential's crafting path so that upgrading an item keeps the item's existing custom data, such as an enchantment another mod stored. Today that data is probably lost because the upgraded item replaces the old one. The tier Reforged Potential assigns must still win. It must also work for items with no custom data and when the player is at no station.

Right now the only test asserts that start-up logs "Reforged Potential is not installed - nothing to patch.", so the plug-in's whole observable behaviour is giving up. I want it to patch Reforged Potential's InventoryGuiPatch hooks (SetupCraftingPrefix, SetRecipePostfix, OnCraftPressedPrefix and DoCraftingPrefix) and report "4/4 Reforged Potential hooks patched." The real concern is DoCraftingPrefix: it returns false to skip the game's crafting and leaves a different item in the upgraded item's grid slot. That new item carries the tier but probably not the keys other mods wrote into m_customData.

For the carry-over I copy only the keys the new item lacks, and I leave its own keys alone. Overwriting everything from the old item would put back the stale tier, for example "2" where the upgrade wrote "3", so the fill-missing-keys approach is the one that keeps both mods right. Two edge cases matter. An old item with an empty dictionary should still end up with just the tier, which is "1" in that case. A null m_currentStation must not break the path.

Tests and the host need supporting pieces. They need a ReforgedPotential.ReforgedPotential.InventoryGuiPatch with those four hooks. They also need minimal game types with the members I use: Player.m_localPlayer, m_currentStation, GetInventory, m_inventory, GetItemAt, ItemData's m_gridPos, m_shared.m_name and m_customData, and InventoryGui.m_craftUpgradeItem. A small helper will put the local player at a station, place the item at (1,0), call DoCraftingPrefix and read back the slot. The tests should pin the hook's false result for the first case and the exact resulting dictionary for both cases. The start-up test should check the 4/4 log line. The host program should also drive the hooks in order and print whether the slot now holds the same item or a new one.